In the three SlotItem methods that turn a spin into a prize, the roll from GetrandomIndex is held in a local called `index`. That local shadows the class field of the same name, which identifies the slot. It is easy to misread which value a line uses, and later edits could pick the wrong one. The roll should get a distinct name. Behaviour must not change.

Today each of the three result methods, the coin one, the glory one and the third, declares `int index = GetrandomIndex()` and switches on it. A comment in the first method even admits that this local is the drawn bucket and hides the field for the rest of the method. The field `index` still matters nearby. A comment in the third method notes that `maxAward` is used without a null check when the slot has index 2, so that method reads as if it cares about the slot. Having the same name for both is a trap. A `this.index` qualifier would work, but every reader would still have to catch the shadowing, so I would rather rename the local.

I'll call it `bucket` in all three methods and switch on `bucket`. I'll also replace the apologetic comment with a short note that the field still names the slot. The switch cases, the `typeSeed` roll and the calls stay the same, so results are identical. A test could seed Random and check that each method gives the same prize for the same rolls as before.